When HubSpot refuses a token refresh, GetNewToken still reports success and saves whatever the error body holds. That can wipe out the stored access and refresh tokens. A refused refresh should return false and leave the saved tokens as they were.

Right now GetNewToken posts the refresh request and never looks at the status code. It deserializes any body into OAuth and copies access_token and refresh_token straight into configItem. It then saves and returns true. On an error response both fields can be null, so a rejected refresh can overwrite the saved tokens with null and still claim success. The fix is to call EnsureSuccessStatusCode right after SendAsync. A non-success status then throws into the existing catch, which returns false before any assignment or save happens. I prefer this to branching on IsSuccessStatusCode because it reuses the failure path the method already has. I'll also update the summary and return comments so they say true means the server accepted the refresh.

The test should pin this down. First do a normal refresh and check it stores a token. Then save a revoked refresh token and call GetNewToken again, which should return false. Reloading should show the refresh token and the previous access token unchanged. This probably relies on StandInApi rejecting unknown refresh tokens with an error status, and I still need to check that it does.